The menu test currently reaches the login, register, logout and options actions only by sending messages straight to the Menu object. The test-built menu scene has no Logout or Options button, and nothing wires the buttons that do exist to the menu's methods. A broken button therefore goes unnoticed. The test should press the real buttons, the way a player does, and the scene must offer buttons that do something when pressed.

The test writes settings with login "sam" and camera -12, opens the menu, and drives everything with "send Menu ...". It calls LoginButton_show, Login_show, Register_show, Logout and Options directly. That passes even if no button in the scene ever calls those methods. The scene builder creates LoginButton and CreateAccount with no listeners. Welcome has no Logout child, and MainScene has no Options button. So I add a Logout button under Welcome and an Options button under MainScene. I hook LoginButton to Login_show, CreateAccount to Register_show, Logout to Logout and Options to Options through onClick. Then the test can use "click".

Order matters. LoginButton_show hides LoginButton and CreateAccount when a login is saved, so the clicks on those two have to come before that call. Logout sits under Welcome, which starts inactive, so "click Logout" has to come after LoginButton_show makes Welcome visible. The Login and Register checks stay the same: the panel is active, the character blur is enabled after the Login click, and keyboard_tip is set. After the Logout click the test checks that Welcome is gone and LoginButton is back. It also checks that the saved login is empty and camera is still -12. The Options click should still print "Scene 'Demo'" and leave the scene on "menu". This way the test pins down the wiring and not only the methods.